The Slack to Teams migration screen's view model no longer builds against the current code in other parts of the app. Several members it uses have changed: some constructor parameter names, the type of a connection's Id, and the namespaces it imports or refers to. A number of its references now point at the wrong thing or at nothing. The screen should compile again and behave exactly as it does now: the same connection step, global settings step, dialog handling and tab closing. This matters because the whole WPF app cannot be built or shipped while this one screen fails to compile.

The view model builds its steps on demand inside the screen switch. One step is a Slack connection view model, created with mostly positional arguments: the event aggregator, the migration base factory, two numbers (0 and 5), a boolean passed by name as isBrowserAuthCookiesExpired: false, and the selected Slack connection. The global settings step creates a SlackGlobalSettingsViewModel with hasAzureConection: HasAzureConection. Further down, a SharePoint connection is built for the team's site, and its Id is set with new System.Guid(). The handler for closing dialogs compares message.DialogType against typeof(Dialogs.MigrationCompleteDialogViewModel) and typeof(Dialogs.ActionFailureDialog.ActionFailureDialogViewModel).

Each of these breaks for a separate reason. Named arguments bind by name, so when a callee renames a parameter, every caller using the old name stops compiling. The connection control's boolean is now called isFromSettings. The settings view model's parameter is now spelled hasAzureConnection. I only fix the argument name. The property HasAzureConection on this class keeps its current spelling, because renaming it would spread into bindings and other callers I have not checked. The connection model's Id is now a string, so the Guid has to become text before it is assigned. I only adapt the type here. Whether that value is the right one is a separate question worth its own look.

The Dialogs references are the least obvious failure. The code sits in Cyrenex.SPMigrator.WPF.App.Teams.MigrateContent.SlackToTeams. C# resolves a bare Dialogs by walking outward through the enclosing namespaces. It used to reach WPF.App.Dialogs. Now some nearer namespace ending in Dialogs probably exists or is visible, so the name binds there and the type lookup fails or becomes ambiguous. I could add a using alias, but writing WPF.App.Dialogs explicitly at the two call sites is shorter and makes the intent plain. It also keeps the comparison against the same dialog types the completion and failure dialogs publish. If the name silently bound to a different namespace that happened to hold a same-named type, the check would compile and never match. The tab would then not close and the failure dialog would not hide, so being explicit is worth it.

Several using directives are no longer needed or no longer resolve: Teams.Controls.MigrationOption, Teams.Content.MigrationReviewScreen, SKModels.Connection and Helper.Exceptions. I drop them. Before that, I confirm that nothing left in this class uses a type from those namespaces, particularly from SKModels.Connection, because the connection being built might take its type from there. If a type is still needed, it must resolve through one of the remaining usings.

Other callers of the same constructors (the Slack connection control with isBrowserAuthCookiesExpired and the settings view model with hasAzureConection) probably have the same breakage in other screens. I grep for the old names across the solution so they are all fixed together. I also search for new Guid() assignments to connection Id elsewhere.

Testing is mostly about compiling and behaviour parity. A unit test on the dialog handler should publish a CloseDialogMessage with this view model's ViewModelId and DialogType set to the migration complete dialog type. It should then assert that MigrationCompleteDialogVisibility becomes Collapsed, IsCancellationInProgress is false, and a CloseTeamsTabMessage is published. A second case with the action failure dialog type should check that only ActionFailureDialogVisibility collapses. A message carrying a different ViewModelId should change nothing. The connection builder's Id should be a non-null string that parses as a Guid.